The controlling statements (plan, execution per period, execution per year) show on screen but cannot be printed. Their print buttons produce nothing, because the printing form has no data source for these statement kinds. Users need printouts. The plan statement should print each line's plan and correction for every period of the year. The execution statements should add the execution and its percentage of plan plus correction. The per-period variant should print only the chosen period and ask the user to pick one if none is chosen. This matters because controlling reports are reviewed on paper.

The printing form's dispatch switch maps each statement kind to a method that builds a DataTable. It has cases for the Rb budget reports, NieTransCz, FifoS and others, but none for fk_ControllingP, fk_ControllingWO or fk_ControllingWC, so these reports have nothing to print from. The data lives in fkrZest, which holds the statement lines with Lp and Nazwa, and in fkrZest_p, which holds per-period columns P1, K1, W1, P2 and so on. Column n corresponds to the n-th reporting period of the year. I get the periods from fksOkresySpraw, filtered by FK_OkrRokObr(Symbol) = RokObr and ordered by DataOd, and I take at most 18 of them.

I will add one method shared by all three statement kinds. It produces one row per line per period: Lp, Nazwa, period symbol, plan, correction, execution and percentage. Percentage is execution × 100 / (plan + correction), rounded to 2 places, and 0 when that sum is 0. The table could have a column per period, but a long layout fits a single print template for every number of periods. The plan report simply ignores the execution columns. Null cells from the LEFT OUTER JOIN become 0, so lines with no fkrZest_p row still print zeros. For fk_ControllingWO with no period chosen in cbOkres, I call Brak and return null, as other reports here presumably do. Otherwise I keep only the rows whose period symbol equals the chosen one.

The dispatch switch needs the three new cases. The test opens the ContrP and ContrW screens from the main form and checks the printed rows. With P2=50, K2=10 and 45 executed in 2031/02, line 1 should print 75 percent for 2031/02. Line 2 should print zeros, and 2031/01 should print zeros. The per-period button should print only 2031/02, and the per-year button should print both periods for each line.